The cross-position handling in `GetIncident` is hard to read and easy to break. The locals that receive the native row and column of the cross are called `colorCross` and `lineCross`. "Color" suggests a colour, and the names are crossed relative to the native `ligCroix`/`colCroix` parameters. A comment has to warn readers not to "fix" the order. The incident start and stop times are held in `inc1` and `inc2`, which say little. I want names that match what each value holds, and `IncidentFileRec` must receive exactly the same values as today.

Today `FILERECDS_W_FileGetIncidentsEx4` writes its row and column outputs, in that order, into `colorCross` and then `lineCross`. So `colorCross` actually holds the row and `lineCross` holds the column. The constructor call then passes `lineCross & 0xFFFF` followed by `colorCross & 0xFFFF`, which is column first and row second. The result is correct, but only because two misleading names cancel out. The comment above the call exists purely to stop someone from reordering the arguments. The timing locals `inc1` and `inc2` come from `pDateTimeStartInc` and `pDateTimeStopInc`, but their names don't say which is which.

The cause is naming, not logic. I could "straighten" things by swapping the out arguments to match the old names, or by swapping the constructor arguments. Either would change which value lands in which field of `IncidentFileRec`, and that is a real behaviour change. I won't make it without checking the constructor and every consumer, and it isn't what's wanted here. So I'll rename the locals to `ligCroix` and `colCroix`, following the native parameter names, so the out arguments read naturally in signature order. The constructor then receives `colCroix & 0xFFFF` and `ligCroix & 0xFFFF`, which are the same values in the same positions as before. The warning comment becomes a plain statement that the two outs receive row and column in native order. `inc1` and `inc2` become `startInc` and `stopInc`.

Nothing else should move. The 0xFFFF mask stays, so the example in the existing comment, where 0x00050120 gives 288, still holds. The frees of the three time buffers and the bounding-box buffer on each return path are untouched. The `tag` buffer and image size outputs are untouched too. The constructor's parameter order is worth a quick look to confirm it expects column before row. That is probably the case given how it is called now, but the renamed code makes the intent visible either way. No other file needs to change, because these are all locals.

A test should pin down that the record built from a known native result carries the same values as before. Row and column should land in the same fields, the high bits should be masked away, and the start-event, start-incident and stop-incident times should map to the same fields. That guards against a later "cleanup" silently swapping the axes.